Two tests in the financial-period test class repeat the same cleanup in their finally blocks, re-reading the period and reopening it if it ended up closed. The duplication should go, so the shared database reliably ends with its period open for later tests.

Right now, two tests end with identical finally blocks. Each re-fetches the DorehMali by ID from ForooshgahContext, checks whether Vaziyat is false, and calls OpeningDorehMali if it is. The re-fetch matters because the local doreh may be stale after ClosingDorehMali runs. The comment says this leaves the shared database open for the next test, so the ordering between tests depends on this cleanup being correct. Having two copies invites drift if one is edited and the other is not.

I'll pull the body into a private static helper next to the other helpers at the bottom of the class, such as the one that closes a period and returns the new one, and MandehMarkazi. It takes the period, reloads it, and reopens it only when it is closed. Tests with an open period are left alone, so behaviour stays the same. The helper reassigns its parameter and not the caller's variable, which is fine because nothing reads doreh after the finally block. No new test is needed. Both existing tests should still pass, and a test that runs after them should still find the period open.